The GIA/ICMS 115 file tests (and the DIME tests) open the application's main window through the default form instance and never close it. It stays open after each test. Each test should close the window it opened, so later tests start from a clean state.

Right now AbrirJanelaPrincipal takes the default instance from My.MyProject.Forms.frmPrincipal. It shows that instance inside ResponderMensagens, pumps messages with Application.DoEvents and hands the form back. Nothing keeps a reference to it, and nothing closes it. The default instance probably stays alive and shown after the test ends, along with whatever it owns and its state. A following test that asks for the same default instance may then get a window that was already used. Closing it in every test body would be repetitive and would be skipped when an assertion fails.

So I keep the opened form in a field, janela, and make the test class implement IDisposable. Dispose calls janela?.Close(). If the test framework builds a new instance per test and disposes it afterwards, which is probably the case here, cleanup runs even on failure. The null-conditional covers tests that never open the window. DimeTests has the same helper, so I apply the same pattern there. A useful check is that a second test opening the main window gets a fresh, usable form.